The theme detail PDF exporter has drifted from the shared PDF types it uses. The names it passes for the trial watermark and trial prefix, the fields it sets on its result, and the theme kinds it matches for the extra disclaimers no longer agree with those types or with the other exporters. Each exporter uses its own spelling, so the code probably no longer builds and nothing can be tested. Bring it back in line so it compiles, the relationship and moving disclaimers still print, and the trial labels and result values are unchanged.

Right now the exporter builds its `PdfReportContext` with the named arguments `SamplePlaceholder` and `TrialEyebrowPrefix`. The sibling exporters each use a different pair for the same two slots: `TrialWatermark`/`PaywallHeading`, `trialShortLabel`/`trialWatermarkText`, `TrialFooterPrefix`, and so on. They cannot all match one constructor. The context probably now takes `TrialWatermarkText` and `TrialPrefix`, and only the rule-set comparison exporter gets the first one right. I'm settling every caller on that one pair, so the watermark text "体験版　SAMPLE" and the prefix "【体験版・SAMPLE】 " reach the context the same way everywhere. The string values themselves stay exactly as they are.

The same drift hits the result record and the enum. `ThemeDetailPdfResult` is created in two places: the early failure return, where the detail table may not fit on one page, and the success path. Both use `FileBytes`, `GeneratedAt` and `StatusMessage`. I'm renaming those to `BytesWritten`, `CreatedAt` and `Message` and leaving the values alone. The failure case still reports an empty path, zero bytes and zero pages, with the message that includes `annuals.Count` and `ex.Message`. The success case still reports the `FileInfo` length and the year range built from `annuals[0]` and `annuals[^1]`. In `ExtraDisclaimerFor`, `ThemeKind.Romance` and `ThemeKind.Move` become `Relationship` and `Moving`. The Health arm and the empty default arm don't change. This is the part to watch. If I dropped those arms or guessed the wrong member, the switch would fall through to "" and quietly lose the marriage-timing and direction disclaimers without any build error.

I'm renaming at the call sites and leaving the shared types alone. Adding aliases or a second constructor to `PdfReportContext` would keep the mismatched vocabulary alive across exporters. The other exporters are getting the same treatment, including the lecturer kit scope and level names and the KaiunTecho positional call that now uses `FontName:`/`Theme:`. Any other caller of `ThemeDetailPdfResult` that reads the old property names, probably a view model or service, still needs a look so it reads the new ones.

Tests should pin down three things. First, a trial export of a theme detail still shows the watermark text on its pages and a non-trial one does not. Second, Relationship and Moving exports contain their specific disclaimer sentences and Health keeps its own. Third, on success `BytesWritten` equals the file length on disk, and on the failure path `PageCount` is 0 and the message names the period count.